The poem texture array on the menu screen is called PoemTex1, and the trailing "1" suggests a second set exists when there is only one. The field should get a clear name, and every place that reads or fills it should use that name, so the code is less confusing to read.

The menu class keeps the poem textures in a public array, PoemTex1, that holds 15 entries. LoadContent fills slots 1 through 14 from the assets named "1" to "14". The draw code indexes it directly with PoemNumber, but only while PoemNumber > 0, so slot 0 is never read. The only odd thing is the name. It reads as the first of several arrays, yet there is just this one. I am renaming it to PoemTex and leaving its size, its indexing and the fade logic on PoemColor alone.

The field is public, so the rename reaches outside the class. The loader loop in LoadContent assigns through Menu, the startup test reads it through GameDriver, and the two comments that describe the indexing also mention it. All of them have to change together or the build breaks. I should search the project for any other reference I might miss. The test that asserts PoemTex[14] is not null keeps confirming that the last slot loads under the new name.